When one chunk of incoming text holds more than one complete package, or a package followed by the start of the next one, the text reader logs only the first. Everything after it is thrown away. Every complete package should be reported, and any partial trailing text should be kept until the rest arrives.

Right now the reader appends each chunk to `stringBuilder` and asks `_packageBuilder.TryBuildPackage` for a package. If one comes back, it logs a `DeviceLog` and calls `stringBuilder.Clear()`. A second package in the same buffer is lost, and so is the head of the next one. The reader can't work out where the package stopped, because `ReaderPackage` carries only the sender id, the timestamp and the content, and the builder's format is private to the builder. So I'll give `ReaderPackage` an `End` index and have both builders set it. The start/stop builder sets it just past the stop separator. The single-separator builder sets it just past the first ordinal match of `_separator`.

The reader then loops instead of clearing. Each pass logs the package, removes the text up to `End`, and retries while text remains. That removal also drops any junk before a start separator, which is fine. An empty separator gives `End` of 0, which would never shrink the buffer and so would spin forever. In that case I drop the whole buffer. The existing 5000-character cap still runs after the loop. Tests should check three things. Two packages in one chunk must both be logged. A trailing fragment must complete into a package on the next chunk. An empty separator must not hang.